The view model that drives slicing and licence loading no longer builds against the updated shared library: the slicing status values have new names, and the licence update call's named argument has changed. The slicing progress output in the Rhino command line also has to stay meaningful. Each stage should still show the same readable label, and the "100% - slicing completed, saving files" message should appear only once slicing has actually finished, not at an intermediate stage. Users rely on this output to follow a long-running slice.

Today the view model resets `PrintOrder.SliceStatus` to `SliceStatus.None` before starting `SlicingService.SlicePrintOrder` on a background task. `PrintOrder_PropertyChanged` treats `SliceStatus.SubPathGeneration` as the finished state and prints the 100% message. The label switch maps `None`, `SlicingCompleted`, `SequenceGeneration`, `TransitionGeneration`, `SubPathGeneration` and `PixelGeneration` to short descriptions. The constructor calls `UpdateLicenseInformation` with the named argument `isInitialLoad: true`. The enum and the method signature now use different names, so none of these references compile.

The important trap is `SlicingCompleted`. In the old enum it was the early "generated slices" stage. Now that name is the terminal state, and the early stage is `GeneratedSlices`. A blind rename would pin the wrong meaning, so I map by meaning. The reset becomes `StartingProcess`. The stages become `GeneratedSlices`, `ProcessedPrintSequence`, `GeneratedTransitions`, `GeneratedSubpaths` and `GeneratedPixels`, each keeping its existing label text. The 100% check moves to `SlicingCompleted`, which is what it always meant to detect. The `_ => sliceStatus.ToString()` fallback stays as it is, so any status without a label still prints something. I keep the named argument on the licence call rather than switching to a positional boolean, because `checkForCachedLicense: true` says at the call site what the flag does.

Other code moves with this. The gantry block view model needs the renamed `PrintMode` values, and some files have now-unneeded or ambiguous `ApplicationSettings` usings to sort out. A test should check that every renamed stage produces its expected label. It should also check that the completion message fires only on `SlicingCompleted`, not on `GeneratedSubpaths`. That is exactly the regression a name-for-name swap would introduce.